On Mono, selecting a queue in the Manage Queues form fails because the grid's FirstDisplayedCell is never set. Reading its column index throws, so the queue cannot become the current row. The form should select the queue on Mono just as it does on .NET, and the form's tests should pass under Mono.

When a queue's row is found, the code makes it current by picking the cell in the column of .FirstDisplayedCell. Reusing the first displayed column keeps the grid from scrolling sideways. It also assigns only when the cell differs, so the row does not change for no reason. Mono's DataGridView leaves FirstDisplayedCell as Nothing, so .FirstDisplayedCell.ColumnIndex throws before the comparison can even run. I'll read the column index once into a local. When FirstDisplayedCell is Nothing I fall back to column 0, which is the frozen QueueID column and so is always visible. The .NET behaviour stays exactly as it is.

I considered always using column 0. That would be wrong on .NET, where the first displayed column is the one to keep. SelectPhraseForm has the same pattern and needs the same guard, falling back to its PhraseName column there. The ManageQueuesForm tests should add a queue and select it under Mono without an exception, and saving should raise no message box.